The accounts-receivable report form under PelsaZa.SGE.Financeiro.ContasReceber.Relatorio no longer builds against the current Brabevex client framework. Its explicit implementations of IFrmBrabevex and IFrmBrabevexNet use member names and setters the interfaces no longer declare, and its call into the agents grid's row-mounting hook passes an argument the framework no longer accepts. The form should compile and behave as before. The hidden key and value components must stay invisible at runtime, and rows in the receiving-agents grid must still mount. Other SGE forms need the same treatment so that the solution builds as a whole.

The form explicitly implements two framework interfaces. For IFrmBrabevex it exposes BrabevexFormLabel and BrabevexActionsPanelFrame with both getters and setters, and it also gives setters to BrabevexDescLineCtrl and BrabevexStateCtrl. For IFrmBrabevexNet it exposes BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame, and it gives setters to the close, help, tip, footer message and footer sign controls. The framework interfaces now declare the form label, actions panel, tool panels and footer under "Ctrl" names: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl, and BrabevexFooterCtrl. They also make every one of these members get-only. An explicit implementation has to match the interface exactly, so every mismatch is a compile error.

The fix is to rename these members to the Ctrl names, have each return the same-named member on the form, and drop all the setters. I could keep a setter only by adding something the interface does not declare, and an explicit implementation cannot do that, so removing them is the only option. Any code in this form that assigns through the interface would break as a result. That should be rare, since the designer works against the concrete members, but it still needs a grep.

The grid hook componDgAgentesRecebedores.MountRowPre now takes its last argument, modified, by ref instead of out. With ref, the caller must have definitely assigned modified before the call, so I need to check how the local is declared above the try block. If it is only declared and never assigned, the compiler will reject the call. Elsewhere in the solution, ClosePre and FillPre are moving in the opposite direction, from ref to out. This form's close and fill handlers probably need the same check, because this file's MountRowPre call is the only one that clearly changes.

In InitializeComponent, the hidden components set Visible = false before Container. These are componBrabevexPKey, componValorTipoRec, componValorTipRelatorio, componValorDataBase, and the grid's componDgAgentesRecebedoresBrabevexPKey column. Attaching to a container probably resets or reapplies visibility, which would silently show a control meant to stay hidden. I will move the Visible assignment after Container so it is the last word, rather than rely on the framework's ordering. The comments already say these fields are never shown.

Some usings are probably no longer needed: Brabevex.Reflection.Support, Brabevex.SQLManager and Brabevex.Client.Component.Base. I will drop them if nothing in the file still uses them, which will also help with name clashes. The FormControls implementation uses the bare name Control.ControlCollection. I will write System.Windows.Forms.Control.ControlCollection in full. That protects against any Control type among the Brabevex namespaces this file imports, and it costs nothing.

The other SGE forms need the same renames and setter removals, along with their ClosePre, FillPre, MountRowPre and MountColumns signature changes. Some of them also cast PfType to int and trim usings. For tests, the first bar is that the solution compiles. Beyond that, I want to confirm that the form opens with its label, action and tool panels wired through the renamed members, and that the four hidden fields and the hidden key column never appear. Adding a row to the receiving-agents grid should still go through MountRowPre, MountRow and MountRowPos, and still report the modified flag correctly.